Several problems in the leave approval controller need fixing together. The pending-approval list for ADMIN users never returns their location's entries. Recommending a leave fails when the employee has no HOD set. A failed rejection does not give a clear reply. Another action in the same controller can return an empty message on failure.

Separately, every mail these actions send leaves its HTML template file open in the site's process, and the other mail-sending controllers do the same. Over time the site piles up open file handles on those templates.

Admins should see their pending leaves. Recommending should work without a HOD. Failures should say "Try again Later !!!". No template file should stay open once a mail has been sent.

The pending-list action sets EmpType to an empty string. Its only check is against "ADMIN", so that branch can never run. Even if it did, the admin query has the text obj.userid inside the SQL literal. The database would see it as a column reference, not the caller's id. I'll take EmpType from obj.usertype, guarded against null and upper-cased so the comparison holds. I'll put the user id into the query as an integer through Convert.ToInt32. That makes a request carrying userid and usertype "ADMIN" return rows scoped through SubUserManagement to the user's location.

In the recommend path, "Now Send Mail to HOD" looks up the employee joined to their HOD with an inner join. If HODid is null, no row comes back and dtHODname.Rows[0] throws. The whole recommendation then fails, even though the forward itself is fine. A left join always gives back the employee's row. The HOD columns come back null and turn into empty strings through ToString. I still need to check that the send further down is skipped on an empty HODEmail, as the rejection path does with EmpEmail. The test I'd write clears HODId and expects exactly one mail in total, so that check has to hold.

The template handling is the widest problem. Every mail block creates a StreamReader over a file under ~/Masters, calls ReadToEnd, and never disposes it. The handle stays open until a finalizer happens to run. I could wrap each reader in a using block, but these blocks only want the whole text. File.ReadAllText does exactly that and closes the file itself, and it keeps each site to a single line. I'll change every occurrence here: HODMailApproval, AdminMailApproval and the EmpLeaveSanctionMail sites. The same pattern needs the same change in the leave-entry controller, for the recommend, HOD, admin and cancel-request templates, and in the mobile OTP controller. Once those are gone, the System.IO usings are still needed, since File lives in System.IO.

In the reject branch, the ErrorReason assignment and return sit inside the block guarded on flag == 1. When the update doesn't succeed, control falls out of that block with no rejection-specific reply. I'll move the return after the block and choose the message from flag: "Rejected Status sent !!!" on success, "Try again Later !!!" otherwise. In the second action, returnValue starts as "". Any path that never assigns it returns an empty string. Starting it at "Try again Later !!!" makes failure explicit, and paths that succeed still overwrite it.

For tests, the most reliable check on leaks is to count the open file descriptors of the site process that point into Masters/ after each mail-sending call. It should be zero after applying, forwarding to the HOD, forwarding to the admin, cancelling, sanctioning and sending the OTP. I'll add a helper to the test site that finds the process and counts those descriptors.

The admin listing should return the expected employee code for an ADMIN userid. A recommend on an employee with a null HODId should still report "Leave Application Forwarded" and send no extra mail. The existing cases for "Try again Later !!!" on repeat sanctions and "Rejected Status sent !!!" on a reject should keep passing.